The helpers in QueryParser that build the expression tree name their parameters x and y, and the first add overload uses a local called node. That makes the attach, swap and precedence logic hard to follow and hard to review, especially as the doc comments also speak of "x" and "y". I want these helpers to use descriptive names that say which argument is the moving cursor, which is the incoming node and which is the node being displaced, with the comments matching. Parsing behaviour and the resulting trees must not change at all.

Right now there are three static helpers. add(ref x, y, newType) sets y's NodeType, makes y the root if x is null, and lets y take x as a child when x is a lone top-level Value. Otherwise it tries the two-argument add, and if that returns false it picks x or x.Parent and uses GetPrecedence to decide which one gets swapped under y. swapOut(x, y) puts y where x was and makes x y's child. The two-argument add(ref x, y) attaches y under or beside x depending on x's NodeType, marks y as Error when a unary or binary operator already has two children, and moves x to y. The code works; the problem is that x and y say nothing about their roles.

The roles are stable across all three methods, so the names can follow them. In both add overloads, x is a ref parameter that ends up pointing at the newest node except when the two-argument add returns false, so "cursor" fits. y is always the node being inserted, so "node" fits. In swapOut the first argument is whatever is already in the tree and is pushed down, so "existing" is clearer there than "cursor", because swapOut is sometimes called with the operator above the cursor rather than the cursor itself.

Using "node" for the incoming parameter clashes with the local in the three-argument add, which currently holds either x.Parent or x before the precedence check. I'll rename that local to "current", since it is the node currently in the tree that the precedence comparison is made against. I considered keeping the local as "node" and calling the parameter something like "incoming", but "node" reads better at every call site and in the comments, and the local is only used in a few lines.

This has to be a pure rename. Every comparison stays as it is: the Children.Count == 2 checks, the Whitespace DataType check, the GetPrecedence(current) < GetPrecedence(node) || GetPrecedence(current) == 0 condition, and the order of Parent assignment and Children.Add/Remove in swapOut. The ref semantics also stay: cursor is reassigned to node on every successful path, including the fallback else branch that returns true without touching the tree. I'll be careful that the recursive call add(ref cursor, node) still resolves to the two-argument overload, which it does by arity.

The doc comments and the inline comments on all three methods mention x and y, so they need rewriting in terms of cursor, node and existing, without changing what they claim. The Function branch of the two-argument add sits between the parts I'm editing; if its body refers to x or y it needs the same rename, or it won't compile. Since these methods are static and private, callers elsewhere pass positional arguments and probably don't need any change, but I'll check for named arguments just in case.

Existing parser tests should pass unchanged, and that is the main check. To confirm the tree shapes really did not move, a test should parse "a eq 1" and assert that eq is the root with a and 1 as its children. It should also parse a mix of operators with different and equal precedence and check that equal precedence groups from the left. Finally it should cover an operator that gets a third operand, and assert that this node is kept in the tree but has NodeType Error.